When a card game is restored from server state, two things go wrong. If the trump shape is zero, the ordered trump value comes out wrong. The seat of the player who gave the current cards can also fall outside the four seats. Restored games should show the correct trump and give the correct last-played cards.

The restore path currently sets m_OrderValue from info.iTrump masked with 0x0f in every case. That works when iTrump packs a shape with a value in its low nibble. When iTrumpshape is 0x00, iTrump probably carries a value that needs all its bits, so masking cuts it down. I branch on iTrumpshape and take iTrump whole only for shape zero. The other shapes keep the existing mask, so their behaviour does not change. I still need to confirm what encoding the server uses for the zero shape.

WhoIsGiveThisCards is computed as whoisonturn + 1 with no wraparound. For the last seat this gives 4, which GetServerSeatFrom may map wrongly, and indexing CurrRoundCards with the result could go out of range. Taking the sum modulo 4 keeps it in the four seats. Tests should cover a restore with iTrumpshape zero and a large iTrump, and a restore where whoisonturn is 3.